Condition, object-type and change-type codes are scattered across the game engine and XML loader as bare numbers and strings like 1, 2, "1" and "6". That makes the code hard to read and easy to break when one place disagrees with another. Every user of these codes should refer to one shared, named definition.

In this file, the two filters that split a condition list into check conditions and set conditions compare getConditionType() against the literals 2 and 1. The loader assigns those same numbers when it reads conditionSet and conditionCheck nodes, so the meaning lives in two places with no link between them. The fix is to compare against named constants on Condition. I'd rather do that than add a helper such as an isCheck() method, because the loader, the special-action parsing and the condition checker all need to build or compare these values too. Shared constants cover every one of those uses.

The values have to stay exactly as they are (set is 1, check is 2). Saved games and XML data probably depend on them, though that still needs a look. The sweep also covers the object-type strings, the GameObject type ints and the GameChanges change code in the other files. A test should confirm that a mixed condition list still splits into the same check and set subsets as before.